In the ADS LD2 channel class, the two cancellation token sources that stop the data stream and the channel-state stream are called `source` and `source2`. Their doc comments just repeat those names. A third source, `sourceHeartbeatStream`, already says which stream it stops. Because the first two don't, anyone reading the open, Disconnect, ShutDown and stream-loop code has to trace each token back to find out what it cancels. Please give these two fields names that say which stream each one stops, and keep the comments and traces that refer to them consistent. Behaviour must not change.

The class keeps three CancellationTokenSource fields. On every successful open, after the item group handle is stored, it creates all three fresh, before the stream tasks read their tokens. MoveAndProcessStream passes `source.Token` to `ResponseStream.MoveNext`, so cancelling `source` ends the data stream. UpdateChannelState takes `source2.Token` at entry, so cancelling `source2` ends the channel-state stream and sends it through the RpcException branch. Disconnect cancels all three and then waits on the two closure tasks. ShutDown cancels all three before calling `GrpcClient.Instance.ShutDown()`.

The problem is only readability. `source` and `source2` say nothing about which stream each one controls. Their doc comments just repeat the identifiers, and the explanatory comments near the open path and Disconnect have to spell out the mapping ("source ends the data stream, source2 the channel-state stream"). The heartbeat field, `sourceHeartbeatStream`, already follows a clear pattern. I'll rename the other two to `sourceDataStream` and `sourceChannelStateStream` so all three match and the mapping can be read from the name alone.

I considered two other approaches. One is to leave the names and add more comments. That is the current situation, and it hasn't worked: the comments keep having to translate. The other is to wrap the three sources in a small holder object, or to use one linked source. That would change the cancellation behaviour. Disconnect depends on cancelling each stream separately and in a fixed order (data, then channel state, then heartbeat), and UpdateChannelState depends on its own token reaching the RpcException path. A plain rename keeps all of that exactly as it is.

Every reference has to change together: both field declarations and their doc comments, the creation on open, the three-way cancel in Disconnect and in ShutDown, the `MoveNext` token in MoveAndProcessStream, and the token capture at the start of UpdateChannelState. Several comments name the old identifiers in prose, and those need updating too, or they will point at fields that no longer exist: the open-path note, the Disconnect note about the RpcException branch, the MoveAndProcessStream summary, its RpcException catch comment, and the comment in UpdateChannelState's catch block. The fields are private, so probably nothing outside the class refers to them. Still, I'll search the project for any reflection-based test helpers that look up fields by name, because a rename would break those silently.

There are no runtime edge cases to worry about. The rename doesn't change the order of creation, the order of cancellation, or the point where UpdateChannelState captures its token. That capture happens right after `tracing.EnterMethod()` and before the try block, and it stays there. One pre-existing fragility is unchanged: ShutDown calls `Cancel()` on fields that are only assigned on a successful open. I'm not changing that; I just won't claim the rename fixes it.

No new test logic is needed. The existing tests should pass unchanged, and it's worth confirming they still cover the behaviour the names describe. Cancelling the data-stream source in Disconnect should end MoveAndProcessStream, and CloseDataChange should be raised only if at least one message arrived. Cancelling the channel-state source should raise ChannelStateChanged and CloseChannelStateChange through the RpcException branch. Disconnect should return only after both closure tasks have finished. A clean build is the main check that no reference was missed.